When a symbol is read back from a saved drawing, its main link and its referent link are each parsed by their own copy of the same loop. The two copies read the item count, then each item's type tag and data, and then dispatch on the tag. Any fix or new item type has to be made twice, and the copies can drift apart without anyone noticing. I want one reading routine for a symbol link, used for both links. The file format and the loaded result should stay exactly as they are now.

Today LireSymbole reads the symbol's fixed fields: the colour, with -16777216 mapped to Color.Black, and the visibility flag. It then builds S.LienPrincipal as a new Collection. It reads a count Q, and for each item it reads a type name T and switches on it. A System.Boolean is read into B and added. A Coordonnées is read as three doubles X, Y, Z. Point3D, Droite, Cercle, Bézier, CourbeLT and Zone are handed to their own LireXxx readers. After that, S.LienRéférent gets exactly the same sequence again. The only thing that differs between the two loops is the target collection.

The problem is maintenance, not behaviour. Both loops must match whatever EcrireSymbole writes for a link, and that writer is probably shared or at least symmetric. Keeping two readers in step by hand is where bugs come from. Someone could add a geometry type to one Select Case and miss the other, or fix the Coordonnées case only once.

I'll pull the loop into a private function, LireLienSymbole, that takes the file number FF and returns a fresh Collection. LireSymbole then becomes two assignments: the main link first, then the referent, in that order. The order matters because both links are read from the same sequential stream, and the writer puts the main link first. Swapping the calls would silently read the wrong data into each link.

The locals X, Y, Z and B are used only by the link loop, so they move into the new function and leave LireSymbole. I, Q and T are still used by LireSymbole's own field reads, so they stay there, and the new function declares its own. I thought about passing the target collection in ByRef instead of returning one. Returning a new Collection is simpler and matches how the other readers like LirePoint return their object.

There is an edge case I am keeping deliberately. A tag that no Case recognises adds nothing and reads no data, which is what the doc comment means by a tag that carries no data being dropped. Because nothing is read, a tag for a type that actually wrote data would leave the stream misaligned. Both loops already behave this way today, so the extracted function keeps that behaviour exactly, and I'll say so in the doc comment rather than change it here. An empty link with Q equal to 0 gives an empty Collection, the same as before.

Nothing outside this file needs to change for the extraction. A test should pin down a round trip: write a symbol whose two links hold different mixes of items, with at least a Boolean, a Coordonnées and a Point3D or Cercle, then read it back. The test checks that each link keeps its item count, order and values. It also checks that the links are not swapped, and that the fields read after the symbol are still in step, which shows the stream position is right.